If the player sells every item in the armory and then comes back, opening the inventory page fails. The page assumes the item list always has a first entry. An empty inventory is a state the player can legitimately reach, so the armory should open cleanly and show an empty box.

When InventoryPage finishes refreshing, it updates the current character's equipment. It then places handIndicator at the position of GetItemObjectInList(0), because the hand guide starts at the first item cell. Once the player has sold everything, PlayerManager.Instance.GetItemList() is empty and there is no cell at index 0. That lookup probably throws, so reopening the armory after a full sell-off raises an exception. I will guard the placement on the item list having at least one entry. With nothing to point from, the indicator simply keeps its current position. Fabricating a fallback position or hiding the guide would be more churn than this case needs. Other callers of GetItemObjectInList(0) may make the same assumption and still need a look.

The test opens the armory from Town2 and sells each item by tapping its cell, pressing sellButton and answering both prompts. It asserts that the item list is empty. It then reopens the armory via Town.Continue(), steps the player once, and asserts that Player.Exceptions is empty.